When re-KYC status is requested for a DP id rather than a client code, the lookup ignores the DP id it is given. It returns every row in the firm for that depository that has a non-blank DP id, instead of only the rows for the requested account. Callers asking about one demat account get the whole depository's list, which is wrong and can mislead whoever reads it. A DP id lookup should return only the rows that belong to that DP id, within the given firm and depository.

In getRekycstatus, tnAngleselection 2 takes one of two paths. On the client-code path, lcClientcode is set and the query binds :clientcode. On the DP id path, lcClientcode stays null, and the query filters only by firm (offnumber = :firmnumber), depository (CDSL or NSDL) and a non-blank dpId. The existing comment says so plainly: every matching row in the firm comes back. tcDPboid is never used as a filter. So asking for "F6DP000002" in CDSL returns every CDSL account in the firm rather than that one.

I will add a condition on v_client_level_trans.dpId inside the inner select, next to the depository filter, and bind it as :dpid rather than splicing the value into the string. This follows how firmnumber and clientcode are already passed as parameters. The bind list has to stay matched to the SQL text, and the code already adds clientcode only when lcClientcode is non-null. The natural place for the new bind is the else branch of that check: the DP id path is exactly the case where lcClientcode is null, so each placeholder gets one parameter and no extra parameter is added. I will update the summary doc and the inline comments so they no longer say the whole firm is returned.

One edge case is worth a look. If tcDPboid were null, an equality filter would match nothing, and the no-data message would be set. That seems acceptable for a DP id lookup, but callers probably always pass a value on this path. A test should call with an empty client code, "CDSL", a specific DP id and the test firm, then assert that exactly one row comes back with the expected client code. That pins down both the filter and the parameter binding.